The app's device-data model no longer builds against the current runtime library. The measuring-type check that tells whether a DTM id is a Protrac device and the "device scaling only" import filter both refer to names the runtime no longer offers. The file also imports several namespaces it does not use. I want the model to compile cleanly again, keeping the same behaviour: Protrac devices are still recognised, and the scaling-only import still collects every parameter flagged as importable. Until then, nothing that depends on the app model can build.

Right now `IsProtrac` builds a `ZalvarenSubDeviceId` from the DTM id and compares `MeasType` with `MeasuringTypes.Protrac`. The runtime enum now spells that member `proTrac`, so the comparison no longer resolves. The import path has the same kind of break. In the `DeviceScalingOnly` branch it walks `deviceArgument.ParameterList.Items` and keeps each parameter whose `ImportOption` is not `Parameter.ImportOptions.None`. The runtime now expresses that state as `Parameter.ImportableStates.NotImportable`. I am only renaming here, not changing meaning: "not the none/not-importable state" still means "add its name to the import list". The device-version read in the sibling model file also switches its measuring-type check to `proTrac`. I have to keep both places on the same member so Protrac detection is consistent.

While I am in this branch, I want to replace the untyped `ArrayList importVariables` with a `List<string>`. It only ever holds `parameter.Name`, so the typed list says what it contains, and `System.Collections.Generic` is already imported. I still need to check that whatever consumes `importVariables` after the switch accepts a `List<string>`. If it expects an `ArrayList` or `IList`, that call site needs adjusting too. I will also drop the usings for `View.Core.Dependency`, `DeviceListener`, `Values` and `DtmLibrary.Common`. They appear unused here and probably point at namespaces that moved or went away, but a build will confirm that.

For tests, I want `IsProtrac` pinned to return true for a DTM id whose sub-device id decodes to the Protrac measuring type, and false for other types. For the import path, I want a case with a mix of importable and not-importable parameters under `DeviceScalingOnly`, checking that only the importable names are collected. That guards the enum rename against an inverted condition.